The mouse-wheel handler for brush size stores the current size in a local that is misspelled as "excistingValue". This sits beside similar naming slips in the tab and alpha slider controls. Spelling and naming should be cleaned up so the code reads correctly and is easier to search, with no change in behaviour.

The wheel handler reads the current brush size from BrushSizeOnSlider.Text with Convert.ToDouble into a local named excistingValue. A positive Delta adds 1 while the value is below 1000. Otherwise it subtracts 1 while the value is above 0. Both branches call SetHandle and write the new value back to the text. The name is just a typo. Renaming it to existingValue touches only that local and its uses, so the bounds, the step of 1 per notch and the Console.WriteLine of Delta all stay exactly as they are.

Alongside this, I'm tidying nearby naming. In TabSlide, clicked_object becomes clickedObject. AlphaSlide's handlers are named HueSlider_* and become AlphaSlide_*, with the constructor subscriptions updated to match. Since this is a pure rename, the build is the main check.